Gumbalt and his summoned Banana Guards don't have the moves they should. Gumbalt has no fourth ability, the attack that may make every hero Sleepy, PooBrained or Flumped. The Banana Guard only has a basic attack, and it is named "Angry Swipe". The guard's basic attack should be a magic spear. "Angry Swipe" should become a separate ability that charges for one turn and then strikes one hero hard. Without these rows the boss fight cannot use either move.

The Abilities table currently ends at NME_Pirates_1_Ability1, with rowIds value 61. Each entry appears in three parallel places: the name array, a Rows.Add call, and the rowIds enum. I am adding NME_Gumbalt_1_Ability4 and NME_BananaGuard_1_Ability1 at the end of all three, as 62 and 63. Keeping the order identical across the three matters, because the enum index has to match the row position. Appending at the end is safest, since it leaves every existing id where it is.

Gumbalt's Ability4 costs "0" in the fourth column and uses "40" and "4" in the last two, with no status listed. The status effects are presumably chosen in the ability code, since the description says "may". The guard's Ability1 is Physical with "true" in the seventh column, probably the flag for a charged move.

Other pieces have to change alongside this. The Combat text table needs names and descriptions for both abilities, and the guard's basic attack gets renamed "Magic Spear". The guard needs its own battle clips, with a charging variant gated on IsCharging. Gumbalt needs an Ability4 clip, and his ability mapping needs updating. A test should show that the guard's first swipe only charges and hurts no one, that his next turn strikes Finn, and that the battle continues without errors.